The GUI test base cannot yet carry a test from the start screen all the way into a match. The splash, the screen fader and the pre-match loading page have none of the art their code reads. Going to the main menu skips the splash, yet the real program runs it and it prepares the team selection. Static state such as the main menu's first-entry flag and a match's camera updater also leaks from one test to the next. Flows that reach a match through the menus need all of this to behave as the program does, in any test order.

The base class builds a small set of shared screen art in its static setup. So far that is the header's scrolling text and title. ForgetGame clears what a start leaves behind: manager singletons, persistent singleton instances, the Finder's roots and the account player prefs. ToMainMenu switches the master view straight to MainMenu and runs two frames. That was enough for menu-only tests. The new end-to-end tests go from the main menu through the players' and teams' pages into the Game view, wait on the loading page and press A. They reach code the base never set up.

The first gap is the splash. In the program, a successful activation opens Splash, and its first update preloads the team selection. Jumping straight to MainMenu skips that, so the team pages probably find their data missing. ToMainMenu should first change the master view to a Splash, run two frames, and only then go to MainMenu. Splash then needs its Text_PressStartOrEnter text mesh. The screen fader, which these flows likely trigger, needs its ColouredSprite. Both belong in the shared setup rather than in each test.

The loading page comes next. It lays out the players' and controls' texts, the keyboard ones, one- and two-player texts and the controls-detail texts. It also has an A prompt with a glow and a loading text with its own glow. Every mode's match passes through it, so I will give it a helper called from the shared setup. I am also pulling the story mode art out of GuiStoryModeTests into a protected StoryModeArt helper. The new match tests unlock mini-games through story matches and need the same unlocked-mini-game area, the three team-panel stars and the eight match scores.

Then there is the order inside Child. It currently adds the components before it parents the new object. The object is still a free-standing, active root at that moment, so its scripts probably wake right away, outside the prefab. For text meshes and sprites that the loading page and HUD code read, waking early could create state nobody meant to create. Setting the parent first means that, as part of the prefab art, the scripts wake only in the prefab's copies. I still need to check that nothing relies on the old order. The components themselves are unchanged, so existing tests should not notice.

Cross-test leaks come last. MainMenu.s_FirstEnter is static. Once one test has entered the main menu it stays false, so a later test's main menu probably skips its wait for START and the flow diverges by test order. CameraHelper.CameraUpdater is also static. After a match it would hold the previous game's camera update. ForgetGame should set s_FirstEnter back to true and CameraUpdater to null, and its summary should list both. I prefer this over resetting them in each test's constructor, because forgetting a start is already this method's job.

Tests should pin down several things. GuiStoryModeTests must pass unchanged after switching to the helper. A fresh test must find the main menu waiting for START, whichever test ran before it. A fast-play flow must reach the Game view with GuiLoading current, finish loading, and open the HUD on A. The mini-game flows should each reach their own game factory. Running the story and match tests in one session, in either order, checks that the reset is complete.